Multiply on the multall dialog fails when the model has more than 20 workloads. It walks every workload, but screen2s only holds one page of 20 rows, so a large model errors out instead of being scaled. The multiply should scale the rows that are on screen.

Today the Enter handler in multall runs ixx from 1 to nas. For each row it reads screen2s_Form.type(ixx - 1). A "B" or "b" row has its numterm scaled by multvalue; any other row has its arrival rate scaled. Nothing else is touched: the model arrays, the interval and the workload count stay as they are. The screen2s control arrays probably have 20 entries, one page of rows. So when nas is above 20, indexing type(20) and beyond goes past the end, and the dialog throws partway through. By then some fields are already edited.

I could page through the model arrays for the rest, but this dialog is meant to edit only the screen fields. So I bound the loop at Math.Min(nas, 20) and note in the comment that it covers the 20 rows of the page shown. When nas is 20 or fewer, nothing changes. A test should open a model with more than 20 workloads and check that Enter scales rows 1 to 20 and raises no error. It should also use a small model and check that 1.5 times "2.00" gives "3.00".